The frame-limit setting in the options panel has no effect that matches what the player picks. The panel stores the chosen entry as a position in its list, but at startup the saved value is applied as a literal frame rate, so most choices yield the wrong cap. When the game starts, the limit shown in the panel should be the one that is enforced.

Right now ApplyDeviceOptions reads "LimitFPS" and passes it straight to Application.targetFrameRate as a frame count, treating 0 or less as unlimited (-1). The options box reads the same key back as a box index. So the two readers disagree unless each limit value happens to equal its own index. I am making the index the one meaning. The box's values are positions in DisplayManager.limitFPSValues, and index 0 means unlimited. The frame-rate decision then goes through DisplayManager.SetVSyncAndLimitFPS instead of being worked out here. I keep the current QualitySettings.vSyncCount so that applying the limit at load does not change vsync.

Because DisplayManager now resolves the index, it has to be set up before LoadOptions runs, so I call DisplayManager.Initialize in Awake first. Saved files that hold an old literal limit probably need a look, since an out-of-range index could fault. A test should choose a non-zero limit in the panel, save and reload, and then check that the box shows the same entry and that the enforced rate matches limitFPSValues at that index.